The garage tests fall short in two places. The plate test does not go through the plate page the way a player does: it writes the order recorder's cost and text by hand and calls the controller's save itself, so the page's text input and save button are never exercised. The garage's photo mode is not covered at all. The tests should type the plate text into the plate page's input and tap its save button. They should also show that a tap on the car opens photo mode and a second tap returns to the garage entry page.

Today the plate test sets CustomizeOrderRecoder.licenseCost and newLicenseText itself and then calls GarageController.SavePlate. It skips the page because the blank garage art has no plate page in it. I want the test to set the text of the editor's `_input` and tap its `_saveButton`, then confirm through the PriceDialog as it already does. The existing asserts should hold unchanged: the page returns to Entry, the request carries Gold, 20, "car-1" and "RACER 1", gold drops to 80, and the displayed car's licenseText changes. If the page's save builds the order differently from the shortcut, these asserts will catch it. I'll note in a comment that the plate page's garage buttons hide themselves, since nothing in the code shows them.

For photo mode, the car surface acts on release, not on click. So the helper that finds the touchable has to fall back to one with an up handler when none has a click handler. The car test taps the car once and checks that currentPage is TakePhoto and that a TakePhotoView exists. It taps again and checks that the page is back to Entry and the view is gone.

Both tests depend on the level setup. The garage level has to create GarageTouch and GarageLicenseDesign from their blank prefabs. GarageTouch turns a looker on the main camera, so the garage's GarageLooker has to carry the MainCamera tag. That tagging currently handles only the race's ObserverCamera, so it should become a per-level table of camera types, with race keeping ObserverCamera. The file's header comment should add photo mode to the garage's list.